In the points-exchange history screen, the loading footer never closes when a later page of history comes back empty. When loading fails, the loader closes silently and the user sees nothing. Both cases leave the user unsure what happened. The footer should close, and failures should show the generic error.

Right now the presenter only acts on an empty result when paginaAtual == 1. In that case it calls FecharLoad on _ihistoricoFragment and shows NenhumHistoricoEncontrado. For any later empty page it does nothing, so the paging footer stays spinning forever. The catch block calls FecharLoad and then swallows the exception, so the user gets no feedback at all. The same gaps in loading and error feedback exist in the products presenter, the establishment search and password recovery, and they are being fixed alongside.

I'll add an else branch that only calls FecharLoad for later empty pages. The "no history" message should still appear only for the first page, because an empty page 3 just means the end of the list. In the catch I'll keep FecharLoad and add ExibirMensagem with Mensagens.ErroGenerico. A test should check three things: an empty second page closes the footer without any message, an empty first page shows the no-history text, and a thrown exception shows the generic error.